Double-clicking or repeatedly pressing the close/continue buttons on the match rank board and the match result panel can trigger the close logic more than once. That sends duplicate packets or advances the league twice. Each close should act only once, and the panel should disappear immediately when pressed.

Right now `MatchRankBoard.Close` does nothing to guard against re-entry. In a multiplayer league it sends `EndLeagueScenePacket` and then hides the board. Offline it leaves the board visible and starts `CloseRoutine` on itself. A second click before the routine finishes runs everything again. `MatchResultPanel.Process` has the same problem: each call goes straight to `Handler.CloseMatch`.

I'll use the object's own active state as the guard. If it's already inactive, return; otherwise deactivate it first, then do the work. That avoids adding a separate flag and also hides the UI instantly. The catch is that an inactive MonoBehaviour can't run coroutines. So the offline path has to start `CloseRoutine` on `NetworkHandler.Instance`, which persists across scenes. The routine itself probably still needs a look: it must not assume the board is active, and should not re-enable it. A test should check that two rapid calls produce exactly one packet, or one `CloseRoutine`/`CloseMatch`, and that the offline routine still completes.